The in-game run tests cover only the first level and the fall that ends a life. Nothing checks that the air moves — glide, lift, dive and the kick/dash — work at the level that unlocks them. Nothing checks that they stay off at level one, that a coin is added to the purse exactly once, or that a poacher's net and an eagle each end the life. Entering a later level also breaks today, because more than one controls overlay page appears and only one gets dismissed. These tests are wanted so that regressions in controls, coins and hazards get caught.

The helper that enters a level taps "Button Level 1", waits for the "Map01" scene, and pauses 1.5 seconds. It then checks once for "Controls Overlay(Clone)" and taps past it a single time. That works for level one, where probably only one page explains the basic tap. At a later level, like level 5, more controls are unlocked and the overlay probably shows a page per unlocked control. One tap leaves the overlay up, and the test's next tap goes to the overlay instead of the game. So the single check becomes a loop: keep tapping empty space while the overlay exists, with a shorter 0.3 second wait between pages. It ends as soon as the object is gone, so level one behaves as before.

With that fixed I can write a test for level 5. It starts the run and waits for the NORMAL game state, then jumps one tree. Next comes a jump, waiting until clearForJump drops, and a tap in the air, which should put the player in GLIDE. A swipe up should give PROPEL_UP_TRAVEL and a swipe down DIVE_TRAVEL. The dive has to land before the kick can happen. So I wait for clearForJump or GAMEOVER, whichever comes first, and then assert clearForJump. That way a death shows up as a clear failure instead of a timeout further on. A right swipe should then give KICK_TRAVEL. The static GlideCount, LiftCount, DiveCount and DashCount on PlayerCharacter should each be exactly 1. That pins both that each move fires and that it fires only once per gesture. I probably need to check that those counters get reset when a level starts. Otherwise the tests would depend on each other's order.

The level-one counterpart does the same air tap and up and down swipes. It asserts that the sum of glide, lift and dive counts stays 0. That catches moves leaking into levels that have not unlocked them. The dash is left out of that sum. I can't say from here whether a right swipe is meaningful at level one, so I don't assert on it.

For coins, I take the first child of the "Collectibles" object, activate it, and move it onto the player. After a short wait CoinPurse should go up by one. After a longer wait it should still be up by only one. That second check is the edge case that matters: a pickup that isn't disabled on contact would count again on every physics frame.

For hazards, I find a Poacher and put the player at its myNet position, then expect GAMEOVER within a second. Then I enter level one again and set GameManager.Score to 10, since the eagles come from that score. I wait for an ObstacleRunAcrossScreen to exist. Its Start places it at the screen edge, so I wait briefly before moving it onto the player. Otherwise Start would override my position. Then I expect GAMEOVER. Re-entering through the same helper also checks that the flow works from a game-over screen. That assumes Enter can navigate back from wherever the previous life ended, which is worth confirming.

Teleporting objects onto the player is less realistic than playing into them. But it is deterministic, and it tests the collision result rather than level layout, which may change. The test timeouts stay short, at 1 to 5 seconds, so failures come quickly.